The scene driver applies each command (play, tap, drag, change, remove and the rest) between frames and only then lets the game run. Real player input arrives inside a frame, so anything that depends on frame timing, such as a piece destroyed "at the end of the frame" or work begun during input, behaves differently under test than in the game. Commands should reach the game inside a frame, as input does. A mistyped command should still return false and change nothing. Tests like the change-bonus ones, where the old hand must be gone once the command returns, should then reflect real play.

Today `Execute` parses the line, calls the matching game method directly (for example `GameManager.Instance.PlayGame()`, `TapDie`, `gamePlay.ActivateChangeBonus()`), and only afterwards calls `UnityHost.RunUntilIdle(MaxSecondsPerCommand)` to let frames run until nothing moves. So every command runs outside any frame. That mattered little while `Domino.DestroyDomino` started a coroutine that waited a frame before raising `OnDestroyed` and destroying itself. I am moving that to a plain `Destroy(gameObject)` that marks a request and raises `OnDestroyed` from `OnDestroy`. That relies on end-of-frame destruction, and a call made between frames has no frame in progress for that timing to belong to.

The fix is to stop invoking the game directly and hand the work to the host so it runs inside a frame. I keep the command table as it is, but each branch now stores an `Action` that wraps the same call, and `RunUntilIdle` takes that action as a second argument. I would rather not run an extra empty frame before or after the direct call. That would only roughly match real timing and would leave callbacks like `OnDestroy` firing at a point no real frame would produce. Passing the input lets the host place it where player input would go, probably in the update phase of the first frame it runs.

Mistyped commands must still return false without touching anything, so the action is only built, never run, until the whole match succeeds; the final else still returns before any frame runs. The lambdas capture `numbers` and `words`, which are locals not changed after parsing, so deferring the call is harmless. The scene setup also calls `RunUntilIdle` after `root.SetActive(true)`. It has no input, so it passes null, and the host has to accept a null action. The doc comment on `Execute` should say that the command is played in a frame. Other callers of `RunUntilIdle`, if any, need a look for the new parameter.

Tests should pin down that, once `Execute("change")` returns, the old hand's dominoes compare equal to null and three new ones fill the slots, with the price and score updated. They should also pin down that a remove bonus followed by a tap clears exactly that cell, and that the ad-to-gift path swaps the hand without charging. A mistyped line should still leave the state untouched.